Documents in the "eSOLRIFEN Working" folder are not recognised as working documents wherever the path separator is not a backslash. A Save As copy made there is then not treated as checked out, and closing it brings no prompt. These documents should be recognised on any platform.

Every check for the working folder builds its prefix by joining the Personal folder with the literal "eSOLRIFEN Working\" and then calls StartsWith on the path being checked. This happens in the Excel and Word helpers, in Helper.WorkingFolder, GetSpecialFolder, isInSpecialFolder, and in the safe-environment check. Where the native separator is '/', a path from the file dialog reads ".../eSOLRIFEN Working/Budget copy.xlsx" and never contains that backslash. As a result, SaveFileInfo and the .xls/.doc conversion branch skip the document. I keep the trailing separator because the comment on WorkingFolder explains that it stops a sibling folder with a similar name from matching. I also don't drop the prefix check. I build the separator from Path.DirectorySeparatorChar instead, so nothing changes on Windows.

The same expression is copied into each site, so each copy gets the same fix rather than only one. A path that mixes in the alternate separator still won't match. That is probably acceptable, because dialogs return native paths. The tests should build working-folder paths the way the dialog does, by combining the folder name with the file name and not with WorkingFolder. They should then assert two things. After Save As, the copy lives in the working folder. Closing the copy brings up the close prompt.